In the pitch type horizontal approach angle filter view, the subscription that tracks the list's scroll viewer scroll bar maximum stays alive after the list box leaves the logical tree. It should be disposed along with the view's other subscriptions, so handlers stop updating the detached view and no leak builds up.

Right now, when the list box template produces its ScrollViewer, I take the first one and subscribe to ScrollViewer.ScrollBarMaximumProperty. The callback sets AVGTextBlock.Margin, using _rightMarginWithVerticalScroll as the right margin when barMaximum.Y is greater than zero. That inner subscription's IDisposable is thrown away. The outer sequence ends after Take(1), but the inner one lives as long as the scroll viewer and keeps the view reachable from it. There is already a subs collection, and the DetachedFromLogicalTree handler, which also uses Take(1), probably disposes it. So the simplest fix is to add the inner subscription to subs instead of building a separate teardown path.

The margin logic stays the same. One edge case: if detach happens before the scroll viewer appears, nothing gets added, and that is fine. I should still check that subs is not disposed and replaced before the late add. A test should attach the view, detach it, then change the scroll bar maximum and assert that the margin no longer updates.